The Liz special event (the couple-fight encounter) no longer builds against the current manager APIs. Its calls use named arguments that don't match the real parameter names of `SetActiveButtons`, `SetSelectedCustomer`, `ActivateSelector`, `ChangeCanvasColor` and `LevelManager.EndDay`. The fight check in the dialogue-index helper uses a customer-type enum that isn't the project's. I want Liz's encounter to compile and behave like the other special events: buttons re-enable correctly, the partner is selected without side effects, hitting Liz ends the day as a game over, and fight dialogue lines resolve to the right keys.

SpecialLiz drives the Liz couple encounter: selecting the pair, entering, exiting, documents, mediation, and the multi-branch hit sequence. Every step talks to the singletons through named arguments. The button toggle is written as `SetActiveButtons(state: ...)`, partner selection as `SetSelectedCustomer(partner, log: false)`, the selector as `ActivateSelector(..., log: false)`, the red tint as `ChangeCanvasColor(state: true)`, and the game-over path as `EndDay(twenty_four: true, inmediate: true)`. Those names don't match the parameters the managers declare now, so the compiler rejects every one of these calls. The file can't build, and neither can anything that depends on the event.

The fix I prefer is to keep the named-argument style and switch each call to the real names. Those are `active` for `SetActiveButtons`, `unlock` for `SetSelectedCustomer`, `extraCustomer` for `ActivateSelector`, `red` for `ChangeCanvasColor`, and `gameOver` plus `fadeBlack` for `EndDay`. Dropping to positional arguments would also compile, and the newer specials do call things like `SetSelectedCustomer(null, true)` positionally. In this file, though, the names carry meaning: `unlock: false` says plainly that handing selection to the partner mid-sequence must not release input. `gameOver: true, fadeBlack: true` on the HIT_LIZ branch documents why the day ends. Keeping the values exactly as they are preserves behaviour. Only the labels were wrong.

Two spots are more than renames. The couple-dialogue index helper compares `m_Customer.CustomerType` against `Warren.eCustomerType.DRAG`, where the enum's owner and member are unclear. As I understand the model, the type enum lives on `Customer` and the fighting variant is `FIGHT`. So both comparisons become `Customer.eCustomerType.FIGHT`. The offsets stay the same: +2 for EVENT_LIZ when fighting, +1 on the other matching branch, +3 for the non-Liz fighting case. I should confirm that `FIGHT` really is the member meant for this couple before relying on it.

The other spot is the early exit in `OnSelect`'s already-selected branch, which currently breaks out when `Event.NextAction == CustomerState.Action.NONE`. Elsewhere in this file `COUNT` is the sentinel, passed to `StartMultipleDialogue` and `ActivateSelector` for the initial select dialogue. So I'm changing that guard to test for `COUNT`. This does change behaviour. A customer whose next action is still the counting step will now return without re-enabling buttons, and one whose next action is NONE will now fall through to the button logic. I need to check where `NextAction` gets assigned, at least the HIT branch that sets it to IN, to be sure nothing relies on the NONE check.

Other callers of these manager methods in the repo probably have the same stale names and need the same treatment. The newly added SpecialFight, SpecialMug and SpecialNicole call the same APIs positionally, so they give a reference for argument order. I'll grep for `state:`, `log:` and `twenty_four:` to catch anything left over.

A test should cover a few things. Hitting Liz when she is alone should set the game-over reason to HIT_LIZ and call `EndDay` with both flags true. Handing selection to the partner should pass `unlock` as false. After each action the buttons should come back active, except where a selector opens. The dialogue index helper should return the expected offsets for EVENT_LIZ and non-Liz customers in both fight and non-fight types. Finally, re-selecting a customer whose `NextAction` is `COUNT` should yield immediately without re-enabling buttons.